A scout with ReportsTarget set leaves its squad to report a sighted enemy to the ship tagged "ReportToMe". If that enemy is destroyed while the scout is still reporting, the scout never returns to its original squad and stays detached. It should notice that its target is gone and rejoin its squad, so squads do not slowly lose members after every report.

I traced why the reporter stays detached, and the cause is spread across a few places. In CYSoldierSquad, the threat-weeding pass is gated on CYTimer.Done(_weedThreatsTimer) returning early. So it weeds while the timer is still running. Once the timer expires it returns before resetting, which probably means it never weeds again, and a destroyed threat is never recycled. In TargetInfo, the copy sets _genuineNull to true when the copied record has targets. It should be true when it has none, so a copied record misreports whether its target really vanished. The reporter's squad gets exactly such a copy. CopyTimerValues and the search hand-over also pass the source timer itself to CYTimer.Set rather than CYTimer.Remaining of it. That probably gives the new squad a wrong lost-target or search duration, so the give-up-and-return path fires at the wrong time or not at all.

I'm fixing each condition where it lives instead of adding a special "target destroyed" check to the reporter. The reporter should follow the same lost-target path as any squad. I'm adding a test to pin this down. It sets up a home squad with a "ReportToMe" commander and a scout in a second squad. It waits until the scout leaves its squad and is in the report action, then destroys the enemy. It asserts the scout is back in its squad within 60 frames and that no exceptions were logged.